The local variable names in the DeviceSettings services are terse abbreviations like `hs`, `strval`, `us`, `val` and `propk`. A reader has to work out from context what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In `ConvertMessageBoardItemsIntoModifiedItems`, the set that collects one `MessageBoardModifiedItem` per input item is called `hs`. That names its type, not its purpose, so `modifiedItems` is clearer. The same thing happens in the related settings code. `GetKey` uses `strval` for the key it builds and `us` for the underscore position. `AddPropertyAndValue` uses `val` for the possibly localized value and `propk` for the prefixed label. I'm renaming those as well, to `key`, `underscoreIndex`, `displayValue` and `propertyLabel`.

This is a rename only. No logic, control flow or return value changes, and none of these are public members, so callers aren't affected. What I need to check is that each rename covers every use inside its method and doesn't collide with a parameter or another local name. In `ConvertMessageBoardItemsIntoModifiedItems` that means the declaration, the `Add` call and the `return`. No new tests are needed. The existing tests, if there are any for these methods, should pass unchanged, and a clean build confirms nothing still refers to the old names.